Right now, just selecting items in the invalid-files list view can silently replace the user's clipboard contents, with no copy command given. The list should leave the clipboard alone until the user actually asks to copy, and the copy command should be available only when something is selected.

CommandBinding_CanExecute is the CanExecute handler for the list view's copy binding. Right now it walks the selected InValidFormatFile items, joins each InValidFileName with Environment.NewLine, and calls Clipboard.SetText. WPF calls CanExecute handlers often and on its own schedule, such as on selection and focus changes or when it requery's commands. So the clipboard gets overwritten as a side effect of plain selection. The handler also never sets e.CanExecute, which leaves the command's availability unclear.

I am making the handler a pure query. It keeps the existing null check on SelectedItems and sets e.CanExecute to true only when SelectedItems.Count is above zero. The building and setting of the clipboard text belongs in the binding's Executed handler. I still need to check that such a handler exists and does the same join, and add it if it does not. A test should pin down two things: selecting items leaves the clipboard unchanged, and CanExecute is false with an empty selection and true with one or more items.